The speed test screen no longer builds against the current widget library. Its designer code still names a curve rendering mode and a numeric input type that the library's `CurvesRendering` and `NumericType` enums apparently no longer offer. The affected controls are the valve response graph and the three custom shift inputs (one per phase). Until these references point at values the library actually provides, the HMI cannot compile and the form cannot be opened in the designer. The screen should keep its current look and behaviour: a zoomable response graph, and per-phase shift entry with the same limits and click handling.

In `InitializeComponent`, `graphSTValveResp` gets its `CurvesRendering` from `SelviVex.Widgets.Data.CurvesRendering.ScatterPlot`. `btnCustomShiftPh1`, `btnCustomShiftPh2` and `btnCustomShiftPh3` each get `NumericType.Distance`. Other screens are being moved to the library's current member names at the same time, for example `Int` to `Integer` and `Lines` or `Curves` to `Line`. So these two names are probably gone from the enums as well, and every reference to them breaks the build.

For the graph, the closest remaining mode to a scatter plot is `Symbols`, since both draw points rather than connected lines. The code-behind also sets `graphSTValveResp.CurvesRendering` to `Line` at setup time, so the designer value probably matters only until that code runs. I still want it to be a valid, sensible value so the designer can load the form.

For the shift inputs, `Double` is the plain numeric type that accepts the same fractional values. I could invent a new unit-aware type instead, but that would widen the library for three buttons. `MaxValue` stays at "1000", and `ManualInputUI`, `Tag` and the shared `btnCustomShift_Click` handler stay as they are. One thing I need to check: if `Distance` used to apply unit formatting or conversion, `btnCustomShift_Click` and whatever reads these values may need a look, so that the phases still receive the same magnitudes.

Other designer and code files that use renamed members need the same treatment. That includes pieces outside these two enums, such as `AxisType`, `PaneLayout` and the move of `TestPermisiveType`. A test should confirm the project compiles, that the form opens in the designer, and that entering a fractional shift such as 12.5 on each phase reaches the click handler unchanged and is still capped by the 1000 limit.